The save code casts the hero's HP and SP regeneration rates, the HP and SP regeneration changes, and the summoned character before writing them. These values already have, or are being given, the right types, so the casts only add noise. They could also hide a later type change that silently alters the save format. The save routines should write each value in its declared type while keeping the binary layout the loader expects.

Right now the hero save routine writes OriginalHpRegRate and OriginalSpRegRate as (float) values, the modifier save writes HpRegChange and SpRegChange as (float), and the summon ability path passes (Charakter)toStore.SummonedCharakter to saveCharakter. I intend to drop these casts so that BinaryWriter.Write resolves straight to the property type, and so that saveCharakter receives SummonedCharakter unchanged.

The one real risk is the file format. If any of those regeneration properties is declared as double rather than float, dropping the cast switches Write to its double overload, which writes 8 bytes instead of 4 and breaks loading. So before I drop the casts I have to confirm that all four properties are float, together with their declarations elsewhere. I also need to check that SummonedCharakter is typed as Charakter or a subtype of it, and that the loader still reads these fields as single-precision values. A round-trip test should save a hero with non-default regeneration values, a modifier and a summon ability, then load them and compare the values and the byte length.